Every time a head photo downloads, a new texture is created and assigned to the UITexture. The texture it replaces is never freed, and neither is a texture whose image fails to decode. Repeated photo loads therefore leak memory. Photos this component creates should be released once they are replaced, or when they fail to load.

Right now, after the bytes arrive, the coroutine builds a fresh Texture2D and calls LoadImage. If that works, the new texture simply overwrites texture.mainTexture. Nothing destroys the texture that was there before. If LoadImage fails, the new Texture2D is abandoned with no destroy. Unity textures are native objects that need an explicit Destroy, so each reload of an avatar leaves a texture behind.

I can't destroy any old mainTexture unconditionally. The UITexture may hold a placeholder or shared asset that was assigned in the editor or by other code. So I'll record every texture this component creates in a HashSet, and destroy the previous one only if removing it from that set succeeds. That also keeps the set from growing without limit. On a failed decode I destroy the new texture straight away. A test should check three things: a second load destroys the first downloaded texture, a foreign initial texture survives, and a failed decode leaks nothing. Textures still assigned when the component itself is destroyed stay undestroyed, and that case probably needs a look.